Blank or whitespace-only lines in the tab-separated table files are logged as empty but still parsed as data rows. They produce bogus records with blank or zero IDs, which can collide or get attached to the wrong group. Such lines should be ignored as data rows while still being reported.

The loader reads each line with ReadLine. If a line trims to empty, it logs "File:{0} row:{1} is empty!" with oVecLines.Count + 1 as the 1-based row number, and it keeps the line in oVecLines anyway. The parse loop starts at index 2 and splits every line on '\t'. So a blank line turns into a StrucCTblBuddyTaskDesc with an empty TaskID. That is the bug: the warning fires, but the record still exists.

I'll keep the line in oVecLines so row numbering and logging don't change. The fix goes in the parse loop instead: it continues past any line whose Trim() is empty. Dropping the line at read time would shift the logged row numbers of every later line, and any other code that indexes oVecLines should still be checked. The same guard is needed in the sibling table loaders, and their comments should say the line is skipped as a row. A test should load a file with a blank line, and one with a whitespace-only line, after row 2. It should check that the error is still logged and that no empty-ID record shows up.